The referencer tests break whenever someone retunes game data or refactors internals, even when nothing a caller relies on has changed. Several tests only copy current content: the wolf's exact stats, the "nimble" skill's caps, the short sword's numbers, a weapon comparison's row text, Roman numerals. One reads private fields of the random dungeon creator by reflection, and one times a fading label frame by frame. This suite should cover only the rules and error paths callers depend on, so designers can edit data and the dungeon code can change without tests failing for no real reason.

Right now the file opens by saying it checks the data classes "as the boot leaves them and as their callers read them." The first half of that sentence explains most of the brittleness. Wolf_type_0_has_its_names_health_resistances_and_actions asserts monster type 0's names, hp range 90–120, resistances, action list and damage strings. Passive_skill_nimble_has_no_levels_and_a_cap_per_class fixes "nimble" at index 24 with 22 class caps and particular values. ItemCreator_makes_an_item_of_a_named_type fixes item 3 as a short sword with 3–12 slicing. Comparison_gives_rows_and_the_better_side fixes six formatted rows on each side. None of these states a rule. They repeat the current data, so any balance pass turns them red.

The tests I keep already say what callers rely on. An unknown group name falls back to group 0 and reports an error. The old "Tzoathl" spelling still resolves. A cooldown skill at proficiency 35 shows level IV with that level's recharge and time cost. The warrior insignia raises its skill while worn. Those belong here. The snapshot tests don't, so I'm deleting them rather than loosening their numbers into ranges. A range would still tie the test to content, just less tightly.

Roman_numbers_name_the_levels is a borderline case. what_is_roman_number is a real function. Still, the cooldown-skill test already checks "IV" in context, and a table of seven conversions adds little except one more thing to maintain, so I'm dropping it too. TextFadeTests goes as well. TextFade is a label component, not a data class on the DM, and the test steps wall-clock frames (1.5 s, 1 s, 1.6 s) and asserts alpha in a band, which makes it slow and timing-sensitive. Whether label fading is covered somewhere else still needs a look. This file isn't the place for it.

For RdmDgnCreatorTests, the risky part is the reflection on the private fields howmanyroomsoriginallyintended and placedrooms. It ties the test to private names inside the creator, and renaming either one breaks the test with a null-reference rather than a real failure. Callers of the creator care about the exit, meaning the "LEAVE" button back to map 0 at 137,66 placed inside the dungeon bounds, and about the absence of errors. I'm keeping those assertions for maps 33, 34, 37 and 99 under their InitState seeds, and dropping the room-count check together with the MapData lookup and the BindingFlags local. The test name and comment shrink to match: the test is about the exit, not the rooms. If room count matters to players, it should be checked through something public later, not by reflection.

Once those pieces go, the imports have to follow. System.Reflection and System.Collections were only there for the reflection and the IList cast. UnityEngine was there for GameObject in the fade test, and the remaining dungeon test calls UnityEngine.Random fully qualified. System.Linq stays, since the kept tests probably still use it. The ItemTests helper make goes too, because only the deleted item and comparison tests called it. I need to confirm the insignia and error-path tests build their items without it. The header comment gets rewritten to describe rules and error paths as callers use them.

What the suite should still pin down after this: the monster-group fallback and spelling alias, every summon naming an existing type, the cooldown skill's level mapping and its last level, the insignia's boost, the item error paths with their two reported errors, and each random map's exit target and placement with no errors logged. All of these survive a data retune.